The display settings code is cluttered with casts and conversions that do nothing. Color features are cast to CheckBoxFeature before reading flags the objects already expose. Message IDs and constants are wrapped in Convert.ToInt32 when they are already the right type. Other values get (int), (uint) or double enum casts they do not need. This noise makes the gamut and xvYCC change checks and the PostMessageW calls hard to read and review. I want these redundant casts gone across the display code, with exactly the same behaviour: same change detection, same messages posted, same collage defaults.

The change-detection loop decides whether color settings differ from the last saved state. For gamut expansion and narrow gamut (the XVYCC block), it casts colorData.colors[intdevicecount].gamutExpansion and the matching LastcolorData entry to CheckBoxFeature before reading bSupported and bEnabled. Yet the same condition already reads GamutExpansionLevel straight off gamutExpansion, with no cast. So the declared type is probably a CheckBoxFeature subtype, and the casts only add parentheses. The profile comparison code does the same with ServiceLibrary.CheckBoxFeature, and I want both places to read the same way.

Before I drop the CheckBoxFeature casts, I need to check one thing. If the declared types of gamutExpansion or narrowGamut hide bSupported or bEnabled with their own member, the cast picks the base member and removing it would change which value gets compared. I'll look at the class definitions first. If there is no hiding, the conditions mean exactly what they mean now. The null checks stay as they are. The left-hand colorData.colors[intdevicecount].gamutExpansion is not null-checked inside this condition, and I'm not changing that here.

The PostMessageW calls wrap WM_CUI_CUSTOM_SCALING_MSG, GUIConstants.WM_CUI_AVAILABLE_MODES_MSG and GUIConstants.WP_MESSAGE in Convert.ToInt32. If these constants are already int, the conversion is an identity call and I can pass them straight through. If one turns out to be uint, passing it to an int parameter won't compile, so the compiler will catch that case rather than it failing silently. I'm keeping Convert.ToInt32(CurrentDevice) and the conversions on the packed scaling values, because I haven't confirmed those types are already int. The (int) in front of AvailableViewTypesList.Count goes, since Count is an int.

In the collage path, GetDefaultCollageType's result goes through (eCollageType)(int). If the method already returns eCollageType, both casts are pointless. If it returns an int, removing the outer cast will fail to compile, which again makes the assumption easy to check. Related files have the same pattern and get the same cleanup: two more custom scaling PostMessageW calls, the profile comparison, an (int) on the loop index passed to GetOptimalMode, a (uint) on U32DeviceID, and an (int) on the masked vertical scaling value.

I'm deliberately not reworking any logic while doing this. I'm not collapsing the duplicated bSupported checks in the two gamut branches, not adding null guards, and not changing how scaling is packed. A pure cast cleanup should be reviewable at a glance. Mixing behaviour changes into it would defeat that. Any bug I spot along the way gets its own change.

Tests should pin down that behaviour is the same. The color dirty check should report a change when both sides support gamut expansion and only the level differs, and also when only bEnabled differs. It should report no change when either side is unsupported. Narrow gamut should flip on bEnabled only when both sides support it. On the messaging side, scaling X = 50 and Y = 75 should still post 3276875, and unpacking on receipt should restore both sliders. The available modes message should carry the full AvailableViewTypesList.Count. An unknown collage should still get the default collage type.